Every call site reaches the managers through the generic wrapper, as in `SingletonMono<GamingManager>.Instance`, while a few classes (UIManager, EffectPanel, AttrChangeTip) are already reached as `X.Instance`. This makes gameplay code and tests noisy and inconsistent. All singleton access, including the UnityHttpHelper tests, should read uniformly as `ClassName.Instance` with unchanged behaviour.

Right now the UnityHttpHelper tests fetch the helper with `SingletonMono<UnityHttpHelper>.Instance`. Panels and other tests do the same for AudioManager, GamingManager, DataReader, EventManager, ADManager, PrefabManager and CoroutineAssistant. Meanwhile UIManager, EffectPanel and AttrChangeTip are already reached as `X.Instance`, so the codebase mixes two styles for the same idea. I want every manager reached the same way. That only works if each manager exposes its own static `Instance`, probably by deriving from a self-typed singleton base. That part lives in the manager classes themselves and I still need to check it there. Editing call sites alone would not compile.

Here the change is purely mechanical. In each of the three test methods, the local `helper` comes from `UnityHttpHelper.Instance`, and the rest of each test stays as it is. The existing tests should keep passing unchanged. They already pin down the text, bytes and form-post behaviour, download progress, and two concurrent downloads. The one thing worth checking is that the new accessor still lazily creates a single shared instance. If it created a second component, the progress and exclusion test would expose it.